When a game is saved and continued from the menu, pickups that were on screen are not carried over. The save needs to keep each live pickup's state: whether it is still falling or already activated, where it is, and any extra coins a gold pickup carries.

The powerups file already has PowerupsData, which writes and reads the collection-level state. Nothing holds a single pickup's state in a form that can go to and from JSON. Powerup keeps whatever it changes while live, so a reloaded game cannot restore it. I am adding a small per-pickup object with a state, a position and a bonus, and it implements the same IJSONWriteable and IJSONReadable pair the other save pieces use. I am making it a class and not a struct. Powerups hands the same object to the pickup on every spawn, so a struct copy would leave Powerup updating a copy that never reaches the save.

WriteJSON passes Falling and 0 as defaults for state and bonus, the same way SlingshotData passes its defaults. ReadJSON passes the same defaults in the same key order and fails on the first key that fails. Position has no default and is read by ref into the existing field. Powerups and PowerupsData probably need to own and reuse these objects, and that still needs a look. A test should round-trip a falling pickup with zero bonus and an activated gold pickup with a bonus. It should check that the position survives, and that a missing position makes the read fail.